The data table renderer still names its drawing context through the old `adl` namespace, while the rest of the charting code now refers to that context as `Graphics2.RenderContext`. With the two names out of step, contexts passed in from the updated callers may no longer match these method signatures, and the project may fail to build. I want the data table's drawing, measuring and layout methods to accept the same render context as everyone else, with no change in how the data table looks or is sized.

This renderer has seven static entry points that take a render context as their first parameter, and all of them declare it as `adl.RenderContext`: `DrawDataTable`, `DrawLevelLabels`, `MeasureLabelRow`, `DrawLevelSeparators`, `MeasureDataTable`, `IteratorToGetMaxOfSeriesHeader` and `LayoutDataTableHeight`. None of them do anything special with the type. They pass `g` on to measuring and drawing calls, so the type name only matters to the compiler and to the callers.

The trouble is that the surrounding code has moved on. Other charting files are replacing `using adl;` with an alias `RenderContext = Graphics2.RenderContext`. That means the canonical name of the context is now in `Graphics2`. If `adl.RenderContext` no longer exists, or becomes a different type, every call into this renderer from those files fails to bind. The cause is purely a naming mismatch in these signatures, not anything in the rendering logic.

I have two reasonable fixes. One is a using alias at the top of the file, as the other files do. The other is to write `Graphics2.RenderContext` in each signature. This file already spells types out with their namespace inline, for example `aky.ChartPanel`, `Charting18.Axis`, `alf.TextAlignment` and `aoc.DataPointList`. So I will qualify the parameter type in place and keep the file consistent with itself. It is also easy to verify, because every occurrence reads the same way. I still need to check whether the file imports `adl` anywhere for something else. If nothing else in the file needs it, that import can go. If something does, it stays.

Nothing else in these methods should change. The feature flag checks through `Config2.FeatureFlags.atbg` stay as they are. So do the column and level drawing, and the separate width and height maxima in `MeasureLabelRow` and `IteratorToGetMaxOfSeriesHeader`. The `ignored` parameter of `DrawLevelLabels` and the other parameter types also stay as they are. Only the first parameter's type name moves, so behaviour, bounds and return values are untouched by construction.

Other places need a look as well. The callers of these internal methods are probably the chart panel layout and paint paths. They must be handing in a `Graphics2.RenderContext`, and the aliased files suggest they already do. Other files in this area that still say `adl.RenderContext` will probably need the same treatment, and I should search the project for any remaining references. The `Stacking` namespace rename and the canvas accessor changes elsewhere are separate. They don't touch this file's signatures.

The first check is that the project compiles with all callers binding to these methods. Beyond that, a test should pin down that the data table output is unchanged for a representative chart. `MeasureDataTable` and `LayoutDataTableHeight` should return the same sizes for a fixed set of series and X values. `MeasureLabelRow` should still return 0 x 0 for an empty list. A rendered image of a chart with a data table should match a baseline taken before the rename.